The WelroMex integration tests cannot be told apart by kind. Every test is a plain xUnit fact, so there is no way to pick out the main end-to-end scenarios that prove a feature works from the error-path checks. We want the happy-path tests in the payments area, and in the other suites, tagged as happy-path tests, so they can be found, filtered and run as a group.

Today the payments tests, which cover provider instances, provider types and transactions, carry only [Fact]. Nothing in their metadata says they are primary success scenarios. The same holds across the other suites: accounts, capture, forms, integrations and site startup. The shared testing library under PriraTor.Libraries.Testing.Shared probably already offers a HappyPath attribute, likely a trait that a runner can filter on. I want to reuse it rather than define a local trait or rely on naming conventions, so the category stays the same across projects.

In this file the change is small. I add the using for PriraTor.Libraries.Testing.Shared and put HappyPath next to Fact on the three payments tests. I leave [Fact] in place so the tests still run normally. Some of these tests also assert failures, such as the NotFound for an unknown provider template or an unknown transaction. I still tag them, because the scenario as a whole is the main flow. The test project probably needs a reference to the shared library, which I still need to check. Running with a filter on the happy-path trait should pick up these tests along with the tagged tests in the other suites.